The managed wrappers in LTPPropNetDll wrap native return values in explicit casts that duplicate the declared return type. Examples are the pre-stimulus sample count and duration getters, which cast to int. These casts clutter the code and carry comments that only explain the cast. The wrappers should read cleanly and return exactly the same values as today.

GetNumberOfPreStimulusSamples and GetPreStimulusDuration both return (int)Module1.…(m_pPropDataAcqDriver), and each has a comment explaining the cast. The wrapper methods are declared to return int, and Module1's functions probably already return int. If so, the cast does nothing and the comments describe no behaviour. I want to return the native call directly and drop both comments. This only stays behaviour-neutral if the Module1 signatures really return int. If one returned a wider or unsigned type, removing the cast would either fail to compile or need a conversion, so I should check those declarations.

The same cleanup applies in the neighbouring wrappers. GetPhaseDuration drops its (long) cast, and its comment is reworded to say it returns the native value as a long. GetPerfusionSystem drops its enum cast, and its comment keeps the note about no range check. The delete call no longer casts pDll to void*. A test should confirm that each getter returns the same value the native driver reports.